Our static Debug wrapper doesn't do anything. Log, LogError and LogWarning discard their messages, and so do the formatted and context overloads. The nested move log never records anything and can't be cleared. Callers across the project route diagnostics through this class, so nothing reaches the Unity console. Please make it forward messages with a timestamp and keep the move log working.

Every method body in the class apart from Get is empty right now. Log, LogError and LogWarning swallow their input. LogF, LogErrorF and LogWarningF never format anything. The overloads that take a UnityEngine.Object context do nothing. In the nested log class, Add ignores the move and Clear leaves the buffer as it is. I'll have the three base methods call the matching UnityEngine.Debug method with the existing Timestamp prepended. The F variants will string.Format and then delegate to the base method. The context overloads will just delegate too. That way the timestamp is applied in one place, and it's never added twice. It also means the context object is dropped, not passed to Unity, which is a trade-off I accept for now.

For the move log, Add skips null or empty moves and appends the rest with AppendLine. Clear resets the builder by setting Length to 0, so it doesn't reallocate. Callers elsewhere are being switched from UnityEngine.Debug to this wrapper, which is why it has to work now. A test should pin three things. A formatted call produces the timestamped text. Empty moves are skipped. After Clear, Get returns an empty string.